The Crm2011 connector no longer builds. Its three debug calls to map.Log.AddDocumentDetail (serializing the document, writing it to file, and write completed) pass six arguments, which the logging API apparently no longer accepts. They should compile against the current API while logging the same messages, details and Debug level, still gated by map.LogDebug, so document serialization keeps working.

Right now, when map.LogDebug is set, this serialization routine logs "Serializing document", "Writing the document to file" and "Document write to file completed". Each call passes current, the message, a detail string (string.Empty, or utf8WithoutBom for the last one), true, LogDocumentDetailType.Debug and tenantName. The log's AddDocumentDetail probably now takes a seventh string parameter after tenantName, so these six-argument calls fail to compile. I still need to check the exact signature to be sure where the new parameter sits and what it means.

The smallest fix is to pass an empty string as that trailing argument at all three call sites. That keeps the messages, details, detail type and tenant exactly as they are. I am not giving the new parameter a real value here because this code has nothing useful to put in it. A default value on the logging side would also fix the build, but that belongs to the log API and probably affects other callers, so I am leaving it alone. Other callers of AddDocumentDetail elsewhere in the project probably need the same change and still need a look. A test should confirm that all three debug entries are still written with unchanged text and details, and that nothing is logged when LogDebug is off.